The network view code resolves link and connector IDs in several places: route start and end positions, conflict-area endpoints, conflict tooltips, and marker placement. It does this through a network lookup whose name no longer fits the project-wide move toward readable names. The same lookup is also being renamed in the neighbouring view files, along with the unclear accessors on link locations. This file should switch to the new name as well, so the views compile against one consistent network API and read uniformly. Behaviour must stay exactly the same, and tooltip and route output must be unchanged.

In this file, every place that needs the geometry behind an ID calls CurrentNetwork().GetLinkConnector. It does so for the route's start and end links before building LanePosition values, and for area.Link1 and area.Link2 when filling a ConflictAreaInfo that goes into conflictAreaCache. It also calls it for the two link descriptions in the conflict tooltip, and once per marker inside the conflict-marker loop before LanePosition.GetPoint. The network lookup is being renamed to GetRoad, and the other view files are already moving to it. They are also renaming afdb and rce on LinkLocation/LanePosition to IsEmpty and GetLink, and fai on AppState to AddChangedHandler. If this file keeps the old name, the views will not build together.

The plan is a straight rename at each call site, with nothing else touched. The surrounding logic stays as it is. The start/end check still returns early when either result is null. The conflict-area check still requires both connectors to be non-null with at least two CenterLinePoints each. The marker loop still skips a connector when SortedCenterLinePoints is null or has fewer than two points, or when lane exceeds LaneWidth.Count. Keeping a forwarding method under the old name would let this file alone stay unchanged, but that would leave two names for one lookup, so I'll update the callers instead. It is worth grepping the rest of the project for any GetLinkConnector callers that still remain. I should also confirm that GetRoad still returns VISSIMLinkConnector, since DescribeConnectorId and the ConflictAreaInfo fields are typed that way.

This change should have no observable effect, so a test should pin down equivalence. With a known network, route start positions should resolve to the same connectors as before. Conflict-area info should be the same whether a link exists or is missing, and a missing link should still produce null and skip drawing. The tooltip text for a hovered conflict area should be identical, and marker points should land at the same coordinates.